When a stock location lookup is given a value that matches no position, neither by its code nor by its number, the caller should get a clear "not found" answer: error title UBICACION_INEXISTENTE with status 404. A regression test should guarantee this.

BuhoStockService.UbicacionAsync accepts a string that may be a location code or a numeric position number, so "9" could match either way. The case I want pinned down is a value that matches neither. It has to come back as a failed result whose ErrorTitle is UBICACION_INEXISTENTE and whose StatusCode is 404, not as an empty success or a different error. I still need to read the service to confirm that both lookups run before it gives up. The fixture's Fabrica probably seeds no position 9, but I should check that too.

The test builds a ClaimsPrincipal with Alias "demo" and UserId "5" and passes it through an HttpContextAccessor. That matches how the service probably reads the current session. The third constructor argument is null!, on the assumption that this path never touches it. The test asserts Success is false, then compares title and status together as a tuple so one failure message shows both.